The album search console tool is written against the old Lucene.Net API: `Hits`, `IndexSearcher` built from a path, `IndexWriter.Optimize`/`Close`, and the old `QueryParser` namespace. It needs to run on Lucene.Net 4.8 instead.

After the move, it must behave as it does today. `-index` rebuilds the index from scratch and reports its timing. Interactive queries over `Contents` must still print the total number of matches, list results ten per page, and ask "more (y/n) ?" between pages. This keeps the tool buildable on a maintained library without users noticing any change.

Today the search path opens `new IndexSearcher(path)` and builds a `WhitespaceAnalyzer` and a `QueryParser` on "Contents". It then gets a `Hits` object, uses `hits.Length()` for the total and the paging bounds, and calls `hits.Doc(i)` to load each document. At the end it calls `searcher.Close()`. Indexing builds an `IndexWriter` over `INDEX_DIR` with create set to true and `MaxFieldLength.UNLIMITED`, then calls `Optimize()` and `Close()`. None of that exists in 4.8:
- `Hits` is gone.
- The searcher wants a reader.
- Analyzers and the parser take a `LuceneVersion`.
- Writers take an `IndexWriterConfig`.
- `Close` has become `Dispose`.
- `WhitespaceAnalyzer` lives in `Analysis.Core`, and the classic parser lives in `QueryParsers.Classic`.

For searching, I open a `DirectoryReader` over `FSDirectory.Open(path)` and wrap it in an `IndexSearcher`. I pass `LuceneVersion.LUCENE_48` to both the analyzer and the parser. The paging loop depends on knowing every hit up front, because it prints a total and walks pages until the end. So I call `Search(query, int.MaxValue)` and keep the `ScoreDocs` array. That lets the loop stay as it is, using `hits.Length` and `searcher.Doc(hits[i].Doc)`.

The alternative is to use `TotalHits` and run the search again per page with a growing n. That would mean reshaping the loop for no gain at this index size. I expect `IndexSearcher` to cap n at the reader's `MaxDoc`, so `int.MaxValue` should not allocate a huge queue, but I want to confirm that. An empty result still prints "0 total matching documents" and skips the loop. A result of exactly ten hits must not prompt, because the `hits.Length > end` check stays the same. For cleanup, the searcher has no dispose of its own here, so I dispose `searcher.IndexReader`.

For indexing, `OpenMode.CREATE` in the config keeps the old "create fresh" behaviour. Unlimited field length is the default now, so that argument simply disappears. `INDEX_DIR` goes through `FullName` into `FSDirectory.Open`. `ForceMerge(1)` is the closest equivalent of `Optimize()`, so the "Optimizing..." message stays honest, and `Dispose()` replaces `Close()`. Elsewhere, the package reference has to change. `IndexAlbums` probably builds fields with the old `Field.Store`/`Field.Index` constructors, so it still needs a look and likely a rewrite to the 4.8 field types.

Tests should drive the entry point against a small generated album file:
- Indexing writes every album that has an existing owner, skips one whose user is missing, reports milliseconds, and leaves files in the index folder.
- A tag query that matches twelve albums reports 12 total, prompts for more exactly once, and lists each album once.
- Single-match queries on a tag, a city and a nickname each report one match, which proves the user fields are searchable through "Contents".